The letter-tracing activity is only covered at the default 1024x768 screen and under the test run's own culture. Two kinds of device are not checked. On a device set to Turkish, the upper-case I that comes after lower-case h should still load its normal rails image. On a large screen, where the design scale is 1.5 rather than 0.5, the wide arcs of D should still accept a correct trace and lead to the Next button. We want tests that show both work, so that culture-dependent or size-dependent regressions in tracing are caught.

The tracing tests drive the train by turning each stroke into screen points. `Points` samples a line at its two ends and samples an arc every 8 px along its direction. `ToScreen` then maps design units (2048x1536, y down) to the screen. That mapping is fixed at a factor of 0.5 with 768 as the flip height, so every trace assumes a 1024x768 screen. No test can check a larger display without first making the helper follow the real screen size.

I am making `ToScreen` read `Screen.height`. It scales by `Screen.height / 1536f` and flips y about `Screen.height`. The screen is 4:3, so one factor serves both axes, and I am updating the `Points` comment to say "scaled to the 4:3 screen" instead of "halved". At 1024x768 this gives the same numbers as before, so the existing tests should not change. A separate width factor would only matter for non-4:3 screens, and none is tested.

The large-screen test sets `Screen.width` and `Screen.height` to 3072x2304, which is scale 1.5. At that scale the middle arc of D has a 960 px radius. The test traces "AaBbCc", then D, and asserts that `TraceLettersPage/NextButton` is active and that the output never mentions "IncrementCountBackAnimations". In other words, the trace must be accepted and must not fall back to the retry path. The Turkish test sets `CultureInfo.CurrentCulture` to tr-TR, starts with `TraceLetters_LastLetter = 'h'`, traces "Hh", and expects `Rails_0` to show "Images/trace_letter/h/upper-i-0-rails". Under tr-TR, a culture-sensitive lower-casing of I gives a dotless ı, and the path would then miss.

Both tests change process-wide state, so each one restores it in a `finally`: the previous culture, and 1024x768 for the screen. If test classes that read `Screen` run in parallel, a temporary 3072x2304 could leak into them. I need to check how the test runner groups these classes. The class summary should also say that 0.5 is the default scale unless a test sets another.